When a user types a baluster distance on a stair's Railing page in the Properties dialog and presses OK, the value is thrown away and the stair keeps its 0.12 m. The typed distance should be saved on OK like the page's other fields.

The handrail height typed on the same Railing page already sticks; there is a test asserting that HandrailLeft.HandrailHeight comes back as 1.1 after the helper TypeOnAStairPage types into the field and presses OK. The baluster distance field, numStavesDistance on StairHandrailPage, is never written back, so StairProps.HandrailLeft.StavesDistance stays at 0.12. The page's apply path probably copies the height but skips the staves distance, and that still needs a look. The fix belongs in the page itself, so no other code file changes here.

I pin the behaviour down with a test next to the height one, reusing TypeOnAStairPage with StairType01. It types "0.15" into numStavesDistance and checks HandrailLeft.StavesDistance equals 0.15 to six places. 0.15 is different from the 0.12 default, so a page that still ignores the field makes the test fail.